The newspaper screen looks up its UI elements with raw string names typed straight into the code: the title label, the thumbnail grid and its template item, the thumbnail image and text, the large image, the text groups, the action buttons and their labels. The separator character for the viewed-articles preference is also written out in two places. Because the same names recur across methods, a typo or a later rename can silently break a lookup or the stored pref format. I want each name defined once and referenced consistently. On-screen behaviour and stored data must stay exactly as they are today.

Right now `OnScreenLoaded` and `SetMainPanel` look up every element by a literal name. Several of these recur. "NewsTextContainer" and "NewsTextContainerAlt" appear in both branches of the secondary-action check. "BtnActionAlt1" and "BtnActionAlt2" are fetched once to be shown and once to be hidden. The thumbnail names "NewsImageThumb" and "LabelThumbText" go through `GetSubElement` for every entry in the loop. The viewed-articles pref is parsed with `Split('|')` and rebuilt by appending `'|'` after each viewed uid. That gives one format written in two places, far apart in the file.

None of this is broken today. The risk is maintenance: each name is spelled out independently at every use. If a prefab element is renamed, or one occurrence is mistyped, `GetElement` fails for that one call while the others keep working. Such a mismatch in the alt or non-alt branch only shows up when an entry with the matching `SecondaryAction` is displayed. The delimiter case matters more, because the writer and the reader must agree. Changing one and not the other would corrupt the `NewspaperArticlesViewed` pref, and entries would appear unread again.

My plan is to declare private constants on the class, one per element name, plus one for the pref delimiter. Every literal is then replaced with its constant. I am choosing constants over a small lookup helper or a table keyed by layout. The other offers screen is being moved to the same style of named constants for its element and string keys at the same time, so the two screens stay consistent. Constants also keep each call site readable: `GetElement<UXLabel>(ITEM_TITLE_TEXT_ALT)` still tells the reader which element is meant. I am leaving the `NEWSPAPER_TITLE` localisation key inline, since the task is about element names and the pref format.

The delimiter constant needs care. It must stay a `char` with the value `'|'`. Both uses depend on that. `Split` then keeps resolving to the char overload, and the concatenation in the save path becomes string plus char exactly as now. A string constant would change which `Split` overload applies, and the runtime in use may not offer the one I need, so I will keep it a char. The format stays exactly the same, including the trailing delimiter after the last uid. That trailing delimiter is why the parse produces an empty final piece, which the existing `IsNullOrEmpty` check skips. Duplicate uids are still filtered by the `ContainsKey` check.

Each constant's value has to match the current literal character for character. That covers "LabelTitle", "GridThumbs", "ThumbItem", "NewsImageLarge", "BtnAction", "LabelBtnAction", "LabelNextChapterIntro", "LabelNextChapter" and their "Alt" variants, "BtnActionAlt1/2" and "LabelBtnActionAlt1/2". These are prefab names, so any drift is a runtime lookup failure, not a compile error. I will check that no literal is left behind in the file, other methods included, and declare each constant once near the top of the class.

A test should pin down several things. The screen loads and shows the title. The thumbnail grid fills from the template, with images and text. Both layouts of `SetMainPanel` toggle the correct text group and buttons. The viewed-articles pref should round-trip: saving a set of viewed uids and reloading should give the same set. The serialised string should still have the form of uids each followed by `'|'`, so prefs already stored for existing players keep parsing.